Sending a file to the device in packets misbehaves in several ways. The progress text reports roughly twice the bytes actually sent, and it counts the start packet as data. A failed write can still be treated as a success. The extra terminating packet is added under the wrong condition, and the packets after the last partial one are not empty. Printed images come out skewed or garbled whenever the 1‑bit row width is not a multiple of four bytes, and the bitmaps made while converting an image are never released. All of this should behave correctly.

In the packet-writing loop, `boolWriteResult` is only set to true inside a nested branch. On the other path nothing resets it, so a stale true from an earlier packet can let a failed write pass as a success. I'll set it to false explicitly there. On success, `intPrintedSize += packageSize` appears twice in a row, which doubles the reported KB. It also runs for the start packet. I'll add `packageSize` once, and only when `blnDataStart` is false, so the "xKB/yKB" text tracks real file data.

The packet count in both upload routines is `Math.Ceiling(fs.Length / intPakcetSize)`. The condition for adding one more packet tests `intPackage % intPakcetSize == 0`, which mixes a packet count with a packet size. The intent is clearly that a file whose length is an exact multiple of the packet size gets an extra, empty terminating packet. So I'll test `fs.Length % intPakcetSize == 0` and require `intPackage > 0`. Otherwise an empty file would get one packet, as the old check also gave it. In the branch where `intReadSize = intRemainder`, the remainder is never reduced. A later packet would then claim to read the same bytes again instead of being empty, so I'll subtract `intReadSize` there too. The padding loop from `packageSize` to `writeByte.Length` already fills the rest. The same fix goes into both routines, since they are duplicates.

For images, the scaled `pImage` and the 1bpp clone `btm` are never disposed, so each print leaks GDI bitmaps. `using` declarations fix that without restructuring. The real output bug is `Marshal.Copy(ptr, bmpBytes, 0, bmpBytes.Length)`. Locked bitmap rows are `Stride` bytes long, padded up to a 4-byte boundary. The packed row width here is `(btm.Width + 7) / 8`, held in the confusingly named `height`. Copying contiguously drags the padding into the data and shifts every later row. Copying row by row from `ptr + h * Stride` into `h * height` keeps only the dot bytes. Using `btmData.Width` or cropping the image would not remove the stride gap.

Tests should cover four cases. A file of exactly N packet sizes should yield N+1 packets, the last one all padding. A file one byte short should yield N packets, and an empty file none. The final progress text should match the file size, not twice it. A failed write should stop or retry instead of advancing. A test image whose width is not a multiple of 32 should give bytes that match the source pixels row for row.